The result types for download-manager read and write jobs give different hash codes to two results with the same file progress updates when those updates sit in separate collection instances. Equal results should hash the same, so they behave correctly in dictionaries and sets.

Right now GetHashCode feeds Results through EqualityComparer<IEnumerable<FileProgressUpdate>>.Default. A plain IEnumerable has no structural hashing, so this yields the hash of the collection object itself. Two results holding the same updates in two different lists therefore hash differently. Equals probably compares Results element by element, which I still need to confirm. If it does, equal objects get unequal hash codes, and that breaks the GetHashCode contract. The fix is to fold the hash of each FileProgressUpdate, in order, into a running value with Aggregate, starting from a seed and multiplying by a small prime. I use the default comparer for each element so that null entries are handled. The fold is order-sensitive on purpose, to match an ordered sequence comparison in Equals. Overflow wraps under the default unchecked arithmetic, as the existing multiplications already do.

One edge case changes behaviour. The old comparer returned a value for a null Results, but Aggregate will throw on null, so I need to check whether Results can ever be null. Aggregate also needs System.Linq imported in this file. The read-job result and the shared job result contain the same pattern and need the identical change. A test should check that two instances with equal updates in separate list instances produce equal hash codes. It should also check that the same updates in a different order most likely hash differently.